Changing the selection in one of the source-column combo boxes crashes the form when the bound table has no rows. The handler begins an edit and then reads the current row without checking that one exists. Picking a source option on an empty list should simply do nothing, with no exception and no half-applied edit.

The three handlers, ComboBox9, ComboBox11 and ComboBox13, share the same start. When neither aomz nor aomy is set, each calls StartEdit. Then each clears aonc and casts BindingContext[aopk].Current to DataRowView into aomr before copying the chosen source columns. When aopk is empty there is no current row, so that cast or the column writes after it fail. These handlers probably fire during normal user interaction, for example when the combo changes on a form with nothing loaded. The handler should stop right after StartEdit once it finds aopk.Count is zero.

I put the check after StartEdit, not before it, so the edit state still begins the same way it does now. That leaves the meaning of the aomz/aomy guard unchanged. It also means the check only runs when neither aomz nor aomy is set. When aomz or aomy is set, flow continues to the cast exactly as today. That path presumably only runs with a loaded row, though I should confirm that. The same fix is needed in all three handlers, and I should look for other handlers in the class with the same pattern. A test should select each option on an empty binding and expect no exception and no change to aonc.